The parameter-report writer still passes the precision-digits variable by reference to each range's ValueString. The range interface now gives that value back as an output. The writer has to follow the new signature, or it stops compiling and range parameters are no longer written to the XML report.

In this writer, each range of a range collection, and each single range, is turned into text with rng.ValueString(true, ref travLength) or r.ValueString(true, ref travLength). A comment says travLength is shared by reference across every range in the call. The IRange interface now declares ValueString(bool withUnits, out int digits), and RangeParameter already calls it with out. So the ref call sites no longer match the interface, and nothing reads travLength going into the call. The right fix is to switch both sites to out, not to keep a ref overload. The value only ever flows out: each range reports the precision digits it used.

The comment should then say that travLength receives each range's digits in turn. One edge case is whether travLength is read after the loop or before its first assignment. With out, the compiler enforces definite assignment, but if the collection is empty the variable keeps its earlier value, so that still needs a look. Any other callers of ValueString with ref also need updating. A test should write a report holding a range collection and a single range, and check that the Parameter element's Value text is the range text with units.